The share module's code still relies on LINQ (Concat, Cast, Select, Except, Where) in several places. The project should build and behave the same without System.Linq, so these spots need plain equivalents while keeping column order and saved columns unchanged.

In addTables, the shared account columns and the form's own columns are joined with columns.Concat(ownColumns).ToArray() before DSHelper.addTable builds the table keyed on AcMastId. I plan to allocate one array of columns.Length + ownColumns.Length and CopyTo both parts into it. That keeps the shared columns first and the form's own after them, and it works when ownColumns is empty. A List with AddRange would also work, but a fixed array is simpler because both lengths are known. The decimal-column loop that follows stays as it is.

Elsewhere, MemberAcMast builds column lists with Cast/Select/Except. The party code already has a private loop, columnsOf, that skips the key column, so I'll move it into DSHelper and share it. Because that helper starts after column 0, fillByID has to name AcMastId in its SELECT itself, and AcMastId no longer belongs in unsavedColumns. A test should check that column order is the same, that the AcMast SELECT and save column lists are unchanged, and that the address text still joins only the non-empty parts.